Tests that check what the client prints, such as external calls, sounds and movies, each repeat the same by-hand redirect and restore of Console.Out around the action. I want one shared way to capture that output, so these tests stay short and the restore can't be forgotten.

Today the chat test that clicks the first link does its own capture. It saves Console.Out, swaps in a StringWriter, runs the click inside try/finally, restores the console and then reads printed.ToString(). The interactive object test does the same thing around a longer block of presses and screen checks. It is easy to leave a swapped console behind when copying this pattern, so I'll move it into a static helper on Game. The helper takes an Action, returns the captured text and restores the console in finally, which keeps that guarantee even when an assertion inside the action throws.

A lambda fits both callers. The chat test passes a single click, and the statue test can keep its asserts inside the captured block. With the redirect gone, the System.IO using is no longer needed in the chat test file, and the other test file no longer needs System or System.IO either. The assertions themselves stay the same: the popup call for "un" must appear and "deux" must not.